The draft picker's tuning object (the `t` that supplies margin, rank, threshold and ratio) is moving from Java-style getter methods to ordinary C# properties. `DraftPicker` still reads those values through the old getters, so it will not build once that type changes. The picker needs to read the same tuning values the new way. Booster seeding, top-candidate sampling and the starvation penalty must behave exactly as before.

`DraftPicker` reads four values from the tuning object `t`. The margin scales each seat's five axis-weight jitters, and 0.8 of it goes to one boosted axis. The rank caps how many ranked candidates go into sampling, through `Math.Min` with `ranked.Count`. The threshold and ratio give the linear, capped penalty for off-color cards past the seat's starvation start. Each is read through `GetMargin()`, `GetRank()`, `GetThreshold()` and `GetRatio()`. Those getters are probably being replaced by properties on the tuning type, so these call sites are the only part of this file that has to follow. I switch each read to property access and keep the arithmetic as it is. The `* 0.8` boost, the `Math.Min` bound, the `pickNumber - seat.GetStarvationStart()` difference and the early return when `ranked` is empty all stay the same.

I leave the seat reads alone. `DraftCard` still exposes `GetStarvationStart()` and the other getters as methods, and converting it is a separate step. Because only access syntax changes, the existing tests are what should hold. These are `GenerateBoosters(8, 42)` giving identical axis weights and temperatures on two runs, `PickCard` only ever returning one of the top candidates, and the empty-pack exception. Other callers of the tuning getters elsewhere in the project probably need the same update, and I still need to check for them.